The CadEditorViewModel partial class does not compile: several of its partial files each declare the same members. In the door sign file these include the session, the door edit state, the output item ids and the font cover constant. Each member should have one declaration so the editor builds and behaves as before.

CadEditorViewModel is spread over many partial files, one per template (door sign, desk plate, device stand, storage label, LightHook, hand stamp and others). Several files declare their own copies of shared members such as _session, _cadOutputItemIds and FontCoverCorrection. Some files also redeclare per-template fields, such as _doorEdit, that another file already declares. In one partial class every duplicate is a conflicting definition, so the class cannot build.

I will remove the redundant declarations from the door sign file and keep the fields it still declares: _doorUpdating, _doorCommitting, _doorConfirming, _doorConfirmSerial and _doorObservedDocument. FontCoverCorrection keeps its documented declaration in the storage label file. The other duplicated members also need exactly one declaration somewhere. I still need to check where _session, _cadOutputItemIds, _doorEdit, _doorPanel, the font faces, _doorResult, _doorCandidate, _doorTicket, _doorDelay, _doorConfirmTask and _doorFinishRequest end up declared, or whether some are unused. They must keep their types and initial values; for example, _cadOutputItemIds is initialised to an empty array in some of the copies. The main check is that the project builds. A useful test is to open the door sign editor, edit it, and confirm it still commits.